The shield script, like other scripts in the project, writes out fully qualified Unity names inline, such as UnityEngine.UI.Slider and UnityEngine.Debug.Log, even where a short name would resolve to the same type. This makes the code noisy and inconsistent with scripts that already use plain Debug, Input or FindObjectOfType. Please tidy these references so the scripts read the same way throughout. Behaviour, inspector fields and log messages should stay exactly as they are.

PlayerShield already has `using UnityEngine;` at the top, yet it calls UnityEngine.Debug.LogError and UnityEngine.Debug.Log in several places: the missing Collider2D check at startup, the Fire2 and Fire3 hidden-command counters, and the shield prefab checks. The slider field is declared as UnityEngine.UI.Slider, which has no matching using directive. None of this is wrong, only noisy, and other scripts in the project show the same pattern with UnityEngine.Object.FindObjectOfType, UnityEngine.Input, UnityEngine.Application and UnityEngine.Random.

For the Debug calls I drop the prefix, because UnityEngine is already imported. I need to make sure System.Diagnostics isn't imported in this file. Here only System.Collections is, so Debug resolves to UnityEngine.Debug. For the Slider I add `using UnityEngine.UI;` and change the field to plain Slider. The other option is to keep the qualified names everywhere, but that goes against how most of the code base is written. Renaming the field's type this way keeps its serialized name and type, so the existing inspector assignment of shieldDurationSlider should survive.

The same cleanup is needed in the sibling scripts. Where a short name needs a namespace, such as AudioMixerGroup or EventSystem, I add the using directive. Where UnityEngine is enough, I just strip the prefix. In EnemyShooting I should check that System isn't imported, otherwise Random would clash with System.Random. That file only imports System.Collections and its Generic namespace, so it is fine. No test is needed beyond compiling cleanly and checking that the shield slider still binds in the inspector and the log messages are unchanged.